The domain model classes in sync_shared.Domain.Models refer to their OpenAPI DTO base types by a partial name. That reference breaks or binds to the wrong type as soon as a nearer namespace called Services exists. The models should always resolve to the generated v1 DTOs.

Each model, such as FlashCardFolder, inherits from Services.OpenAPI.v1.FlashCardFolderDTO and takes that DTO in its copy constructor. Inside namespace sync_shared.Domain.Models, C# resolves that leading Services by searching outward. It checks sync_shared.Domain.Models, then sync_shared.Domain, then sync_shared, and only then the global namespace. Today it probably lands on sync_shared.Services. If a Services namespace appears under Domain or Models, for example a domain services folder, the lookup stops there and fails to compile or picks up the wrong type. I could add a using alias or rename the namespace. But spelling out global::sync_shared.Services.OpenAPI.v1 in both the base clause and the constructor parameter is explicit and needs nothing else in the file.

The same pattern runs through every model, including OCRPage, Alert, Agenda, NotePage, CardPage, DeviceSetting and the others. All of them have to change together. Behaviour should not move, and a null dto still yields a default entity. A test should build the project and construct each model from a populated DTO and from null, confirming the fields still copy and the defaults are unchanged.